The daily update code that handles player form, fatigue recovery and injuries is hard to follow because many locals have names that say nothing about what they hold. The player's form sits in a variable called `temperenceadv`, the message type in `dureeavbonretour` and `messageright`, and commands carry names like `command88pp` or `commandeftouteblesure`. Anyone reading or fixing the injury logic has to trace each value back to its query. I want these locals to have descriptive names, with no change at all to what the code queries, writes or computes.

The block loops over players. For each one it reads the form from DYN_joueur_forme, falling back to 80 if the query fails. It then removes or reduces fatigue rows of type below 3 by `combienenlever`, possibly sends a return-from-injury message, sums the remaining fatigue, and calls `calculBlessures(fatigue2, ..., nivprepa, freqblessure)`. When the result reports an injury, it inserts a type 19 message. The logic is commented and reasonable. The problem is the names. The form value is stored in `temperenceadv`, which reads like something about an opponent, and the call site needs a trailing comment ("fatigue, forme, preparateur, frequence") to explain what it passes. The message type is `dureeavbonretour` in one place, which suggests a duration, and `messageright` in another.

So this is a naming cleanup, not a behaviour change. I rename `temperenceadv` to `forme`, which matches the column it comes from and the parameter role in `calculBlessures`. Both message-type locals become `typemessage`, since each feeds the `type` column of DYN_messages. The commands get names that describe their query. `command88pp` becomes `commandsFatigue` for the DELETE and `command88ppk` becomes `commandmodifFatigue` for the UPDATE. `command33rr` becomes `commandnbfatigue2` for the COUNT, `commandfatiguek` becomes `commandfatigue2` for the SUM that fills `fatigue2`, and `commandeftouteblesure` becomes `commandmessageblessure` for the injury message insert. I keep the existing mix of French names rather than switching to English, because the surrounding code (`idj`, `freqblessure`, `nivprepa`, `sujet`) is French and a half-translated method would read worse.

I could go further, for example wrapping commands in `using` blocks or moving the SQL to parameters everywhere. That would mix a structural change into what should be a trivially reviewable rename, so I leave it for a separate pass. The SQL text, the fallback value of 80, the `21 + hasard2.Next(0, 2)` choice and the type 19 constant all stay exactly as they are.

The one thing to check is scope. `typemessage` is now declared twice. C# rejects a local that reuses the name of a local in an enclosing scope, so the two declarations must sit in sibling blocks, not nested ones. `sender`, `sujet` and `p1` are already declared in both places without a compile error, which strongly suggests the blocks are siblings. I still confirm it by building. The same goes for `forme`: I need to make sure no other local or field named `forme` exists in the method, where the new name would clash or shadow. Each renamed identifier also has to be replaced at every use, including the string concatenations that build the INSERT statements and the `Parameters.Add` calls.

No other files should need changes. These are all method locals, so nothing outside the method can reference them.

For verification, the build is the main check. Beyond that, the same inputs should produce the same database state: identical fatigue rows after recovery, the same injury decisions from `calculBlessures`, and the same DYN_messages rows with types 19, 21 or 22 and the same `info_comple`, `info2` and `info3` values. If there is an existing test around the daily update, running it unchanged is enough. If there is none, a useful test would seed a player with a known form, fatigue rows of types below 3 and a type 3 injury. It would then assert that the type 3 row is untouched, that low fatigue rows are deleted, and that a missing form row still leads to the form being treated as 0.